The client project fails to build for any target other than Windows. The WhatsApp desktop sharing service uses Windows-only clipboard and storage APIs unconditionally. The service should compile on every platform the MAUI app targets, while Windows keeps copying the PDF to the clipboard.

WhatsAppDesktopService imports Windows.ApplicationModel.DataTransfer and Windows.Storage. On the main thread it builds a DataPackage with the Copy operation, loads the PDF through StorageFile.GetFileFromPathAsync(pdfPath), sets it as a storage item and puts it on the clipboard. Then it opens the WhatsApp URL through Launcher. Those WinRT namespaces exist only in the Windows target framework, so Android, iOS and Mac Catalyst builds fail on the usings alone. I can guard the usings and the clipboard block with WINDOWS conditional compilation, which keeps one file and leaves Windows behaviour untouched.

The other route is a per-platform partial class or an injected clipboard abstraction. That is cleaner, but it is more work than a build fix needs. On other platforms the lambda passed to InvokeOnMainThreadAsync ends up empty. The launcher still runs, but the user has to attach the PDF manually. Probably an empty async lambda produces a compiler warning on those targets, which needs a look. I should also check whether the service is registered only for Windows. The main test is that the multi-target build succeeds, with a manual check that the Windows clipboard copy still works.